Calling Sound's static accessor before any Sound object exists in the scene gives null, so early callers crash. It should always hand back a usable, single Sound. Sound's target-camera accessors must also keep meaning Unity's engine camera now that the game's own code has a camera type.

Today `Sound.GetInstance` just returns `f_instance`, so it only works once some scene object has put a Sound in place. Sound is a MonoBehaviour with a private constructor, so the lazy path can't use `new Sound()`. Instead I create a GameObject named "Sound" and call `AddComponent(typeof(Sound))`, keeping the result in `f_instance`. Later calls then get the same component.

If `Awake` also assigns `f_instance`, the two must agree. A Sound already placed in a scene must still win over a lazily made one, and that needs a look.

The camera part comes from the project now having its own camera type, used the way Graphic does with `GetCameraOfUnityEngine`. Inside `namespace Evlelia`, a bare `Camera` probably no longer means the engine camera. So `f_targetCamera`, `SetTargetCamera` and `GetTargetCamera` spell out `UnityEngine.Camera`. TouchPanel needs the same treatment, and any other bare `Camera` use needs checking. Tests should check that two `GetInstance` calls with no prior instance return the same non-null Sound, and that an engine camera set on Sound comes back unchanged.